The Bumper behaviour is not covered by any test. Add coverage for its behaviour: when a character controller runs into a Player body, the body is knocked outward and upward, and a bumper cannot push again for about a second. Hitting terrain must not start that wait, and a hit from steeply above must push nothing. Without this, a regression in any of these rules could go unnoticed.

The test class already walks through several gameplay components in order, using helpers like Seconds to advance time and checking results such as a sensor's sent count. The Bumper follows, before the MovementManager.StartRotating part. I am not changing Bumper itself. I probably need to check its pushPower and its hit-angle threshold first. The expected velocity of (5, 5, 0) for a rightward hit suggests that pushPower is 5 and that the push direction is (x, 1, z) of the move.

I set up a controller with a Bumper at height 10, a Terrain-tagged box to its left, and a gravity-free Player rigidbody to its right. A small local Push helper moves the controller, reads the body's velocity, and then zeroes it, so each assertion stands alone. The order of steps matters. The first right hit pushes. An immediate second hit gives zero because of the cooldown. After 1.1 seconds a left move into the terrain gives zero. Then a right hit must push again, which shows that the terrain hit did not reset the wait. After one more wait I put the pusher above the body and move it mostly downward, and I expect no push. This covers the steep-angle case. I need to confirm that the collider geometry really produces these contacts and the intended hit normal.